The stronghold map icon still reaches shared game state through the old short accessors on Main. It reads user data through Main.User and map-window state through Main.Azit. The rest of the code is moving to Main's named static references: the user data object, the stronghold map window and so on. While this class keeps the old names, the two styles coexist and the old accessors can't be retired. The icon should behave exactly as now but use the same references as the rest of the code.

AzitIcon's SetData does three things. It highlights the owner-clan label in yellow when the owner clan name equals the player's clan name from Main.User. It shows the balloon tip when Main.Azit's m_AzitBattleUniqueIndex matches the player's clan UniqueIndex and this stronghold's Index is the clan's AzitIndex. It sets the state text from m_AzitBattleState, where 0 gives "등록됨" and 1 takes the branch that depends on m_pAZT.State. ClickBtn forwards to Main.Azit.SetMapFocus. Sibling classes such as Server5WinBattleIcon, AzitMapWindow and AzitInfoWindow are being moved onto Main.st_UserData, Main.st_AzitMapWindow and similar references. Main.Azit probably refers to the AzitMapWindow instance, which already has the battle fields and SetMapFocus(AzitIcon).

I'll change the references only. Main.User becomes Main.st_UserData, keeping the m_UserInfo.ClanName and m_MyClanData.UniqueIndex/AzitIndex members as written. Main.Azit becomes Main.st_AzitMapWindow. I won't add a compatibility alias on Main: that would keep the two styles I want to get rid of. I'll leave the logic alone, including the separate `if` for state 1 and the behaviour for other states. It still needs checking that st_UserData exposes ClanName, UniqueIndex and AzitIndex under those exact names, since sibling files use different spellings such as m_ClanName. A check should confirm the yellow highlight, the balloon visibility and the label text for states 0 and 1, and that clicking still opens the info window for the selected icon.